The auditing code turns tick counts into seconds with a hard-coded 10000000 literal, both in the per-process timing values and in the InstallDate conversion. The literal's meaning isn't obvious and it is easy to mistype. The conversions should plainly read as ticks-per-second, with unchanged results.

Right now the audit call that records process timings divides PrivilegedProcessorTime.Ticks, UserProcessorTime.Ticks and the elapsed ticks since currentProc.StartTime by the bare literal 10000000. Each result is truncated to whole seconds and turned into a string. The InstallDate code in the other file multiplies by 10000000L for the same reason. Nothing is wrong with the value. The trouble is that a reader has to know or count the zeros, and a dropped digit would silently skew the audit figures. The framework already exposes this as TimeSpan.TicksPerSecond, a long equal to 10,000,000, so I'll use that rather than add a local constant.

Because it is a long, the integer division and its truncation behave exactly as before, and the InstallDate multiplication stays in long arithmetic just as the L suffix made it. A test should pin down that the elapsed-seconds and CPU-time strings are unchanged. It should also check that an InstallDate of 86,400 still yields 1970-01-02.